The table-values adapter caches row views by position, but when a row is requested before the rows ahead of it, the cache is left with empty gaps. Any code that walks the cache can then meet a missing row. The cache should hold a built row at every index up to the highest position requested, matching the other list adapters.

Right now GetView pads `views` with nulls up to the requested position, returns the entry if it is not null, and otherwise builds the row and stores it at `views[position]`. A jump to position 5 leaves indices 0–4 null. Anything that loops over `views` has to guard against that, as the interpretation adapter's SetSelection does today. Code elsewhere that walks this file's cache probably needs the same guard, and that still needs a look. The figures adapter has a related weakness: it finds cached rows with IndexOf on the item, so two equal figures would share one view.

I want one rule in all three adapters. When a position at or past the end is requested, first build every earlier row by calling GetView(views.Count, …), then append the new row. After that, index N is always row N, the null checks can go, and a cache hit is just `position < views.Count`. The inner call asks for exactly views.Count, so its own loop does nothing and the recursion never goes more than one level deep. The cost is that a far jump builds all earlier rows at once. A test should request a later position first and then check that views.Count is position+1, that no entry is null, and that each earlier row shows the data for its own position.